Department managers can currently file permits for, and see in the permit user lists, every user they manage as department manager. This happens even where they do not hold the time-attendance permit-entry right for those users. The list of users offered when filing a permit, the list on the pending-permits view, and the check that rejects filing for someone else should all respect that permit-entry right. Managers should then only see and act on users they are actually allowed to enter permits for, and the lists should agree with what filing accepts.

Today the permits service asks `UsersRepository.GetUsersForDepartmentManager` for the users a manager manages in three places. The filing path calls it with just the caller's user id and rejects the request with status -2 and "User is not department manager." when `request.ForUserId` is not among the results. The user-permits response builds `PermitUsers` from the same one-argument call. The pending-permits response passes `true` as a second argument. None of these calls say which right is being exercised, so the result is the manager's full set of users rather than the subset covered by the permit-entry right.

I want all three call sites to pass the right in question, `AdminRight.ObjectTypeEnum.TAPERMITENTERY`, so the repository can narrow the users to those the manager may enter permits for. The same filter has to go in every place. If only the lists were filtered, the dropdown would hide users that the filing check still accepts. If only the check were filtered, it would reject users the lists still offer. Filtering inside the repository call keeps that rule in one place and avoids an extra ACL pass over the result in each method.

To add the third argument I have to state the second one. In the two calls that had only the user id I pass `false`, and in the pending-permits call I keep `true`. I still need to confirm that `false` matches the default the one-argument calls were getting, so that behaviour only changes through the new right filter. `PermitAddressees` stays as it is, built from users holding `AnnounceAbsence` in the caller's department. That is a separate rule for who receives permits, not who they are filed for. A manager with no permit-entry right at all will now get empty user lists. Filing for any other user will then fail with the existing "User is not department manager." message, which is slightly misleading but unchanged.

A test should set up a manager who holds the permit-entry right over some of their managed users but not others. `PermitUsers` in both responses should list only the covered users, including the pending-permits variant that passes `true`. Filing a permit for an uncovered user should return status -2, and filing for a covered user should succeed.